When the info string given to XmlBizSource is neither valid XML text nor a loadable XML file or URI, the constructor fails quietly and leaves an unusable source behind. Callers should get an exception out of the constructor instead of discovering the empty document later.

Today XmlBizSource tries the info string as XML text first and, if that fails, as a file path or URI. When the second attempt throws an XmlException, the catch only records e2.ToString() into lastException and lets the constructor return normally. The object is built but m_doc probably holds nothing useful, and the failure shows up later in some unrelated place. Other errors from that second attempt, such as I/O failures, already escape, so only malformed XML is treated specially.

I'll rethrow from that catch with a bare throw, so the original stack is kept, and still set lastException first in case something reads it. I'm not converting or wrapping the exception type, because callers may already catch XmlException. The doc comment needs updating so it says every error from the second attempt leaves the constructor. A test should pass malformed text that is not a valid path and expect an XmlException, and should pass valid XML text and expect no exception.